Changing ExportPath on a granular recovery policy is not treated as a modification: the policy is never flagged as dirty, and the write happens outside the lock that guards the policy's other properties. Edits to the export path should mark the policy as changed, so that they get saved like any other setting.

Right now the ExportPath setter calls SetSingleRuleValue for GranularRecoveryExportPath and then raises NotifyPropertyChanged("ExportPath"). Its comments say plainly that it takes no lock and does not set IsDirty. Going by the getter's comment, the other properties take a lock, so ExportPath is the odd one out. Anything that decides whether to persist the policy by checking IsDirty probably misses a change that touches only the export path. I want the setter to take LockObject, write the rule value, and set IsDirty = true inside that lock, the way the other setters probably do.

I'll raise NotifyPropertyChanged after the lock is released so that handlers don't run while LockObject is held. I'm leaving the getter unlocked and will rewrite its comment so it talks only about the getter. A test should assign ExportPath on a clean policy and assert that IsDirty becomes true, that the new value reads back, and that the change notification fires for "ExportPath".